The check that picks the 4-slot path names the model in different ways across the code. Here it compares ZONEMIXMODEL against RallaRex.MainWindow.ZONEMIXMODELEnum.protocol_zonex4, while other code uses other names. Each model check should use one shared model enum, so that 4-zone detection is consistent everywhere.

Two branches in this repository file compare the main window's ZONEMIXMODEL against RallaRex.MainWindow.ZONEMIXMODELEnum.protocol_zonex4. The first picks the 4-pager read path over the 8-pager one. The second decides whether stereolink and output mode are requested before the level reads. Related files test the same property against several other names: RepoConstant.ZoneMixModel.X20, ZONEMIXMODEL.ZMX4AUDIO, ZONEMIX_DEVICE_MODEL.ZONE_4PBT, MainWindow.ZONEMIX_MODEL.S4 and ZoneMixModelEnum.ZM4. The UI check compares against ZONEMIX6 while its comment speaks of zones 1 to 4. RepoConfig.ZoneMixModelEnum already exists with a ZONEMIX4 value, so I point both comparisons here at RepoConfig.ZoneMixModelEnum.ZONEMIX4 and leave the branch bodies alone. I also align the other call sites and their using directives.

The comparisons stay ==. Any model other than ZONEMIX4 still falls through to the 8-pager path and skips the stereolink reads. The ZONEMIXMODEL property probably needs to be typed as RepoConfig.ZoneMixModelEnum, and that still needs a look. A test should set the model to ZONEMIX4 and to another value, then confirm which pager count is requested and whether the stereolink and output mode requests are sent.